The smart component designer code no longer builds against the RobotStudio assemblies we ship with. Its using directives and fully qualified type names point at a `DRAVEVIO.*` namespace, and an internal GUI-support namespace of the same prefix, that we don't reference. It also uses a change-type value and signal-type values that the current enums probably no longer have. The designer has a second problem: adding an input signal works, but there is no matching way to add an output signal from it. The goal is a designer that compiles cleanly, refreshes when its component is renamed or re-parented, and can add both input and output signals.

This file hosts the designer for a smart component. It imports `DRAVEVIO.Robotics.RobotStudio` and its Environment and Stations namespaces, a static import of its `Selection`, and `DRAVEVIOInternal.GUISupport`. It also fully qualifies several types under that prefix: the `IOSignalType` array passed to `SignalControl` and the `RsIrc5Controller` cast before `VcManager.GetConfigData`. Where that prefix came from is unclear. The rest of the project imports `ABB.Robotics.RobotStudio...` and `ABBInternal.GUISupport`, so nothing here resolves. I'll switch every import and every qualified name to the ABB namespaces and keep `using static ABB.Robotics.RobotStudio.Selection`. The other designer files are also moving to static imports of `Selection` and `Project`, so the style stays consistent.

Past the namespaces, three enum references look stale. `ComponentDesigner_ProjectObjectChanged` re-runs `InitContents` when the component's parent changes or when the change type is `ProjectObjectChangeType.NameChanged`. The member the current API exposes for a rename is probably `Rename`, so I'll use that. The intent doesn't change: a rename or re-parent of `Component` triggers a rebuild of the contents.

The signal classifier also needs care. For a `RobRetainedIOSignal` it returns 0 for digital, 1 for analog and 2 for everything else. The digital test compares against `RobIOSignalType.Binary` and `RobIOSignalType.Digital`, which probably no longer exist. The analog branch already uses the direction-specific `AnalogInput` and `AnalogOutput`. For consistency the digital branch should test `DigitalInput` and `DigitalOutput`. One edge case follows from the branch order: group signals fall through to 2, as before. That matches the separate numeric-button handling for `DigitalGroupInput` and `DigitalGroupOutput` elsewhere in the project. That other file is renaming `GroupInput` and `GroupOutput` the same way, which tells me the `IOSignalType` values the new array uses are the right ones.

The functional gap is output signals. `AddInput_Click` opens a `SignalControl` limited to `DigitalInput`, `DigitalGroupInput` and `AnalogInput` and shows it with the `AddSignals` resource title. I'll add an `AddOutput_Click` beside it. It builds the same dialog for `DigitalOutput`, `DigitalGroupOutput` and `AnalogOutput` and uses the same title. I considered a single handler that picks the direction from the sender. Two explicit handlers keep each allowed-type list readable and leave the existing input path untouched. The markup that defines the designer's buttons still needs a look: an output button must exist and be wired to this handler, or the method is never reached.

The other files being touched use the unqualified `Resources` class instead of `Properties.Resources`. This file already goes through `global::RobotStudio.UI.SmartComponents.Resources.AddSignals`, so it probably resolves as-is. I'll still confirm the generated class sits in that namespace. I also need to check that `ABBInternal.GUISupport` provides the `DialogBox` used here.

For tests, the first check is that the file compiles with no leftover `DRAVEVIO` reference. Renaming the component in the station, or moving it to a new parent, should refresh the designer's contents. The add-input dialog should offer exactly the three input types and the add-output dialog exactly the three output types. The classifier should map a retained digital input or output to 0 and an analog input or output to 1. It should map a group signal, or any other type, to 2.